The anchor tween stalls whenever its per-frame movement works out to less than one unit, for example with a small step or a high frame rate, so the widget never reaches its target. It should always advance by at least one unit per frame.

Right now frameStep is `this.step * Time.deltaTime` cast to int, which truncates toward zero. A step of 300 at deltaTime 0.016 gives 4.8 and moves the widget 4, which is fine. But a step of 30 at the same deltaTime gives 0.48, which truncates to 0. The offset then never changes, and the tween probably just sits at its start with isPlaying still set. Raising the frame rate makes the problem worse, because deltaTime shrinks.

A more exact fix would carry the fractional remainder from frame to frame, but that adds state to the component and a reset path for it. Rounding instead of truncating would still give 0 below 0.5. Clamping with `Mathf.Max(1, …)` is the smallest change. Large steps keep their truncated value, and small ones crawl at one unit per frame, so they run a little fast but always finish. I'm assuming step is positive, since a negative or zero step would now be forced to 1. That needs a check where step gets set. I'll update the comment to describe the floor. A test should drive a tween with a step of 30 at deltaTime 0.016, check that it moves 1 per frame and reaches its target, and confirm that a step of 300 still moves 4.